When closing a driver's working day, the form saves the second shift whenever its four date and time fields have text, even if the split-day box is unchecked. The record then holds second-shift times but is not marked as a split day. Also, if anything fails while building or saving the record, the failure is not handled, so the closing flow breaks instead of reporting the usual driver-day error. A second shift should only be saved for a split day, and any failure during the save should end in the normal error outcome.

Right now the save routine checks that the first-shift fields are filled and that CodConductor is not -1. It then builds a ConductorJornada with TURNO_1_INI and TURNO_1_FIN. It adds TURNO_2_INI and TURNO_2_FIN whenever TxtTurno2FechaIni, TxtTurno2FechaFin, TxtTurno2HoraIni and TxtTurno2HoraFin all have text. According to the comment, TIPO_JORNADA becomes "P" only when ChkJornadaPartida is also checked. So a user can leave leftover second-shift values in the fields, uncheck the split-day box, and still get second-shift times saved on a day that is not marked split. The checkbox should decide this. I will add ChkJornadaPartida.Checked to the condition that guards the second shift, so the two turn-2 times and the "P" type are written together or not at all.

The other problem is that nothing in this block catches an exception. Any throw skips Utilidades.CerrarWaitingForm() and the later check on text. That could come from a DateTime constructor fed odd control values, or from the data layer. The waiting form probably stays up, and the user gets an unhandled error instead of the form's own failure path. I will wrap the whole guarded block in a try and set text to "ERROR_CONDUCTOR_JORNADA" in the catch. That reuses the status the code already sets when the save reports failure, so the code after the block treats a throw the same way. I prefer this to adding a separate message path, because the existing "OK" check already decides what happens next. I still need to confirm that the non-"OK" branch rolls back the transaction mentioned in the comment and shows a message.

Edge cases: with the box checked but any second-shift field empty, the second shift is skipped. I need to check whether TIPO_JORNADA is then left at its default rather than "P", and whether that is acceptable. When the first-shift guard fails, the try changes nothing and text stays "OK", so the existing close-without-message behaviour is kept. The catch is broad on purpose, but it hides the exception detail. Logging could be added later.

Tests should pin down four cases. A filled second shift with the box unchecked stores no turn-2 times. A checked box with all four fields stores both times and "P". A forced exception in the data call leads to the error status and the waiting form being closed. Empty first-shift fields still close the form with "OK".